Several test classes each keep their own copy of the registration steps. A few also keep their own way of posting JSON to the game server. The copies differ in form: some are arrays, some are pipe-joined strings. The name-and-reward tests build the request body by hand with string concatenation. I want one shared registration sequence and one shared server-posting helper on the common test base, so that every fixture seeds and reads the server the same way.

NameAndRewardTests has its own static Register array ("type ravi", "click ContinueGame", "wait 2"). Its ServerBoard concatenates a JSON body from the m_did preference and the level. It posts that body with an HttpClient to Example.GameHost.Server.Url plus get_leaderboard.php, using ASCII encoding, and reads "data" from the reply. BoardTests already has a Post(path, object body) that serializes with JsonSerializer and posts to Example.Kit.ServerUrl. DeviceJobTests and StartTests repeat the same registration steps, StartTests as a pipe string it splits. I move Register and Post into GameTest as protected statics and delete the local copies. ServerBoard then becomes a one-liner: Post("get_leaderboard.php", new { dId, level })["data"]. The System.Net.Http and System.Text usings here go away.

MatchTests also has a const named Register, but it includes the avatar picks. It would hide the base member and read as the same thing, so I rename it RegisterAndPickAvatar. ServerBoard now goes through Example.Kit.ServerUrl instead of Example.GameHost.Server.Url. It also sends a serialized body rather than a hand-built ASCII string. I still need to check that both URLs are the same server and that the PHP side accepts the body as sent. The leaderboard tests should pass unchanged, and StartTests should register exactly as before.